The two-byte temperature-style settings, such as Par_Vo188 (size 2, limit 65535, default 21, float range 16 to 31), are registered with the plain float parameter type. They should be registered as datapoint-typed parameters, like the sibling settings across the product database, so their values are encoded consistently.

Par_Vo188's constructor calls Initialize with 236u, size 2u, 65535ul, a boxed int default of 21, and ParameterType.V_FLOAT, paired with Var_Vo188. Comments on the equivalent settings elsewhere describe these entries as using parameter type 6, which probably corresponds to DPT rather than V_FLOAT. So the type argument likely disagrees with the two-byte encoding that the size and the 65535 limit imply. The fix is to pass ParameterType.DPT. Changing the variable or the size instead would break the 16 to 31 range and the 16-bit width that the rest of the entry already describes.

Only the type argument changes. The address 236u, the boxed default 21, the variable and the text key "Text_Valueforobject2" stay as they are. The same pattern appears in many other settings, including Par_Vo852, Par_Vo165, Par_Vo1593, Par_Vo951 and Par_Vo918, and they all need the same switch so no two-byte float entry keeps V_FLOAT. A test should construct Par_Vo188 and check that its parameter type is DPT and that its default still falls within Var_Vo188's range.